The graphics model's subassembly loading and saved-view restore code no longer line up with the reshaped assembly and view-serialization types around them. Saved 3D view data is now exposed as a collection of per-view entries, and the CAD model and helper APIs this file calls have moved or been renamed. The file should build against those types again while behaving exactly as before. Two private fields, one for the stored world width and one for the last cursor point, also have unclear names. They should read plainly so the cursor and zoom code can be maintained.

Loading a subassembly currently creates a SubassemblyItemModel and fills it through CreateAssemblyItem, passing named arguments. Surface data is held back only when surfaces-on-demand is off. The new item is then added under the branch and set up with SetupSubassemblyItemModel, followed by RemoveSinglePartInstancesFromDictionary and SetupStartupStyleStates. Restoring saved views zips graphics3DViewsData.GraphicsViewDatas with the live Graphics3DView instances. It orders the pairs by GraphicsViewKitRank, highest first, and calls ApplyData on each view. Separately, ResetWorldWidth clears a field named eh. GetCursorCrossLines falls back to a field named ep when no point is given. Neither name says what the field holds.

The surrounding types are being reshaped. Graphics3DViewData and CADModelItemModel become partial, and the saved container now exposes its entries as Graphics3DViews of type Graphics3DViewData. So I retype the zip lambda's first parameter and read from that collection. The rest of the loop stays as it is: pairing by position still drops extra entries on either side, and the rank ordering is unchanged. On the loading side I call AttachCADModel and FinishSubassemblyLoad in place of the old two helpers and keep the same arguments, including the inverted IsSurfacesOnDemandEnabled flag. I pass those arguments positionally. The target parameter names probably differ from exportedMarkups and preventLoadingSurfaceData, and positional arguments avoid tying this call to them. For the same reason I make the UpdateSectionCutGraphics call positional too. Its argument order, cut plane then cursor point, still needs a check against the current signature. I also rename eh to _worldWidth and ep to _mouseViewPoint. Every other reference to those two fields in the partial class has to move with them.

The related loading code elsewhere is changing too. It now shows the missing-subassembly warning through customMainWindowManager.Show and calls ShareReferencesStyles directly. It also drops the ProductOccurrenceItemModel cast on RootCADModelItemModel. Where a shared root is needed, it casts to AssemblyBranchItemModel. These changes have to agree with whatever AttachCADModel and FinishSubassemblyLoad expect, and I still need to confirm they take the same parameter types as the helpers they replace.

Tests should pin down several behaviours. After a subassembly load, the new item sits under its branch with startup style states applied. Surface data is held back only when surfaces-on-demand is disabled. For view restore, one test should use a data set with more entries than live views, and another with fewer. Both should show that only paired views get data, applied from highest rank to lowest. ResetWorldWidth should leave the world width at its default. With no point given, GetCursorCrossLines should centre the cross on the last stored mouse point.